The shared presentation code still tests parameter flags against the old CommandParameterType enum. The command classes now build their parameters with ParameterType, so these checks need to use the same flags. Otherwise result parameters get no child entries and the build stays inconsistent.

In this presentation node, the code checks the parameter's ParameterType for the Result flag in two places. The first is right after the initial SetText. The second is in the later refresh path. In both, a match calls UpdateChildNodes, so only result parameters get child entries, and input parameters show just their caption. Both checks still mask against CommandParameterType.Result. The command classes, such as the corrosion-rate and circle fit commands, now create their parameters with ParameterType.Result, ParameterType.Drawable and similar values, and add them through CommandParameters13. The procedure-setup code is moving its Dynamic and Opposite tests to ParameterType as well. So the flag type here has to follow.

I'm only swapping the enum name, in both places. The bitwise-and-then-compare logic stays as it is, so the behaviour should be the same as long as ParameterType's Result value matches the old one. That equivalence still needs a look. The rest of the project probably has more uses of CommandParameterType that have to move too. A test should check that a Result parameter gets child nodes and an In parameter does not. It should also cover an output flagged only None, like WMax, which should get no child nodes.